Opening an NQR issued attachment whose parent NQR record or attachment type no longer exists, or whose lookup returns no rows, makes the navigation property throw an index-out-of-range error. That brings down whatever is reading it. The lookup should return null when nothing matches, the same way it already does when the key is unset. The same fix is wanted across the other attachment models that follow this lazy-loading pattern.

The two navigation getters, NqrIssuedNqrIssuedFK and NqrIssuedAttachmentTypeAttachmentType, guard against an unset key (NqrIssuedFK <= 0, or AttachmentType without a value) by returning null. Otherwise they run a DTO query and take element [0] of the result, then cache it in the backing field. When the query comes back empty, for example because of a dangling foreign key, indexing throws. The caller gets an exception instead of a missing relation. I'll switch both to FirstOrDefault(), which needs System.Linq imported at the top. That gives null on no match and keeps the property's contract consistent with the unset-key branch. It is also simpler than checking Count and branching inline. One side effect: a null result isn't cached, because the ?? check re-runs the query on each access. That seems acceptable for a rare orphaned record.

I'm applying the same edit to the sibling attachment models (Formq, HotelStays, PickupDetails, DrivingLicense, LucBuilding, PlotOwnershipChange and others). A test should build an attachment with a positive NqrIssuedFK that matches no row and assert the property returns null rather than throwing. It should also confirm a matching row is still returned.